Dropping files onto a conversation window does nothing useful today. Users expect to drag files from Explorer anywhere onto the window, the message input included, and have them sent just as the attach button sends them. Drops should only count while the conversation's input is not blocked. When some dropped items cannot be sent, such as a folder or a path that names nothing, they should not vanish silently. The user should see a toast naming the refused files, so they know what was not sent and why nothing appeared for those items.

The drag-and-drop handler already asks the attach-file validator which dropped files are invalid. It then keeps a file only when neither its full path nor its file name is in the invalid list, and pushes the accepted list through ObservableDragDropFileList when it is non-empty. The invalid list is simply discarded, so nothing downstream can ever tell the user what was refused. On top of that, the window view model probably does not build the handler yet, and the window does not route its preview drag and drop events to it, so drops go nowhere.

I will give the handler a constructor that takes the validator and an IRxReadOnlyProperty<bool> enable flag. The handler puts that property into its CompositeDisposable, so it owns and disposes it. The view model passes in the inverse of the blocked-input property. I am adding a second subject, exposed as ObservableRefusedFileList, that emits the validator's invalid list whenever it is non-empty, and it is disposed next to the existing subject. I prefer a separate stream to a combined result object because the two consumers differ: accepted files go one by one to the input view model's SendFile, and refused names become a toast. The new validator returns Path.GetFileName of every path that is not an existing file, so the toast shows bare names. That also explains why the accepted filter checks file names as well as paths.

Edge cases to cover: a mixed drop emits on both streams, an all-valid drop emits only accepted, and an all-refused drop emits only refused. The window wires PreviewDragEnter, PreviewDragOver and PreviewDrop so that the input box cannot swallow drops. Tests should pin those three emission cases, a folder being refused, and that disposing the handler disposes the enable property and both subjects.